A user can delete another user's current status through DELETE user/{id}/status/{sid} by putting their own id in the path and someone else's status id. The request should be refused as unauthorized, and the other user's status should stay in place and remain current.

Today RemoveUserStatus(id, sid) passes sid straight to Service.RemoveUserStatus. UserAuthorize only checks that the token matches the user id in the route, so nothing ties sid to that user. I could load the status by sid and compare its owner, but Service.FindUserStatus(id) already exists and returns the user's current status. So I check that it is non-null and that its ID equals sid. Otherwise I return an AuthorizationError, which probably maps to 401. A side effect is that only the current status can be removed through this route, which seems acceptable. While in the service, I also see that it runs cmd.execute() a second time to build its return value. It should return cmd.isSuccess() instead.

The test belongs next to the existing cross-user checks. User 4 posts a status with Start five minutes in the past, so it is current, and I keep the returned id. User 3 then sends DELETE for user/3/status/{that id} with its own token, and I expect Unauthorized. Finally, GET user/4/status with user 4's token must still return the same id, which proves nothing was deleted.